The main menu script repeats the same five-line block in four places to hand work to the Android UI thread: once when the menu loads to close the leftover "Loading..." window, in startGame, in showLeaderBoardRun, and in the no-dialog branch of the exit/back handling. Each copy sets callType, fetches the current Unity activity and posts runOnUiThread. The copies are easy to let drift apart, and the ordering rule (callType must be set before posting) is never stated. I want one shared way of doing this, with behaviour unchanged and the ordering made explicit.

Right now every spot that needs something done on the Android UI thread sets the callType field to 1, 2 or 3, opens an AndroidJavaClass for com.unity3d.player.UnityPlayer inside a using block, reads the static currentActivity into playerActivityContext, and calls "runOnUiThread" with an AndroidJavaRunnable that wraps our own runOnUiThread method. That method probably switches on callType to decide whether to show or close the loading window or do the third action. The four copies match except for the number, and a change to one (such as how the activity is fetched) would have to be made in all of them.

I'll pull the sequence into a small private method that takes the call type as an int, sets callType first, then fetches the activity and posts the runnable. Each call site becomes a single call with the same number it uses today: 2 in the load path, 1 in startGame and showLeaderBoardRun, 3 in the else branch. I'll put a short comment on the method saying callType has to be set before posting, because runOnUiThread reads the field when it runs, not when it is queued. I'm keeping the shared field rather than capturing the type in a lambda per call. Capturing would change when the value is read, and I want behaviour to stay exactly the same. The runOnUiThread method itself stays as it is.

On edge cases: the field-based approach means two posts in quick succession can let the second overwrite callType before the first runnable executes. That is true today as well, and this refactor doesn't change it. I'm only keeping ordering identical within each call site: startGame still calls NativeListener.clickPlay before posting, and showLeaderBoardRun still posts before creating and starting the Connection. playerActivityContext is still assigned as a side effect, in case anything else reads it. It's worth checking the rest of the class for that.

No other files need changes. There's no practical unit test for Android JNI calls in the editor, so checking means running it on a device: the loading window closes when we return to the menu, starting a game and opening the leaderboard show the loading window, and the exit/back path without a dialog still triggers the type-3 action.